The admin pages repeatedly call ToString() on values that are already strings, such as entity fields, dropdown selected values, textbox text and Request.UserHostAddress. The link-category edit page does this when it fills the name box and when it writes update and delete log entries. The calls add nothing and make the code noisier, and they get copied into new pages. Please remove these redundant conversions from the link-category page and the other admin pages. Form filling, saving and logging should behave exactly as they do now.

On the link-category page, the edit form sets lc_name_tb.Text from _lc.lc_name.ToString(). The fields next to it, lc_key and lc_desc, are assigned directly. That suggests lc_name is probably a string too, but I'll confirm it on the model. Both the update handler and the delete handler build a renmevanModel.log from Request.UserHostAddress.ToString(), and that property is already a string. The conversions add noise, and the mixed style invites more copying.

Dropping the redundant ToString() is the smallest way to bring this in line. I am not using Convert.ToString here. One thing does change at the edges: a null string. string.ToString() on null throws. A direct assignment passes null to TextBox.Text or to the log constructor instead. For TextBox.Text that is harmless. For the log constructor, I need to look at how the log model and logDAL.make handle a null address. I expect UserHostAddress to be set on a real request, so this shouldn't come up. Some calls stay as they are. lc_id.ToString() is still needed because that value is numeric. Convert.ToInt32(ViewState["lc_id"]) also stays, because ViewState returns an object.

The same cleanup applies to the sibling admin pages: the link edit and add pages, the news add page, and the cipher and admin modification pages. On each, I should only strip ToString() where the operand is already a string. I'll keep Trim() calls and keep conversions on numeric fields like l_lcid. There is nothing new to test. A quick check should confirm that editing, updating and deleting a link category still fills the form correctly, writes a log entry with the client address and the category ID, and redirects to skip.aspx as before.